The cleanup tool's file helpers can quietly harm user data or misreport results. The writability check overwrites and then deletes any existing "test.txt" in the target folder. A folder backup reports success even when some files, such as locked ones, failed to copy. A failed download can delete a good file that was already at the destination. Each of these should leave user files alone and report failure honestly.

TestDirectoryWritable writes its probe to a fixed "test.txt" and then deletes it, so a user's own file with that name gets clobbered. I'll give the probe a name from Path.GetRandomFileName so it can't collide. In CopyDirectoryToBackup the per-file result of CopyFileToBackup is thrown away and the method returns true. CopyDirectoryToBackupAsync ignores the result of CopyFileToBackupAsync the same way and returns (true, null). I don't want to stop at the first failure, because the loop's comment says to continue past locked files and the other files should still be backed up. So I'll record only the first file's error (errorMessage in the sync version, a local firstError in the async one) and keep looping. At the end I return success only if nothing failed, together with that first message. An exception that escapes the loop still goes through the existing catch.

The tests should check three things. With one file locked with FileShare.None, both variants report failure with an error naming that file, and the unlocked file still lands in the backup. A pre-existing test.txt should keep its content and be the only entry left after the probe. In DownloadHelper.DownloadFileAsync the catch deletes the destination whenever it exists, even if the failure came before the FileStream opened it. A fileOpened flag, set right after the stream is created, limits the cleanup to a file the method itself truncated. A test should show that an existing file survives a failed download.